Routines currently run their body synchronously inside Start, up to the first yield. Callers therefore cannot subscribe or finish their own setup before the routine reports anything. Some enumerators work around this by yielding once at the top, but others do not. Every routine, including Update and UpdateSeconds, should begin on the runner's next step, after the caller of Start has moved on. The gameplay tests must then describe the resulting order and timing honestly: how sector transitions are reported, when mines and a departing twin appear, and how fire-rate boosts and hyperspace affect their checks.

Right now a Routine steps its body inside Start until the first yield. HyperspaceEnumerator and EnemySpawner's SpawnEnumerator each begin with their own `yield return null` so the caller can change the play state or subscribe first. The gameplay flow test was written against the result of that. At the end of sector 1 it expects "hyperspace", then "stage", then "sector 1". In other words, the first stage of sector 2 gets dealt before the sector change is reported.

I am moving that deferral into Routine.Run itself, as a single yield before the loop, and taking out the ad hoc yields. The timing then becomes uniform, but the frames shift. The hyperspace enumerator still starts one step after Start, but routines that had no yield at the top now start a step later. That probably lets the sector change land before the next stage is dealt, so the expected flow becomes "hyperspace", "sector 1", "stage". The rest of that test stays as it is: the state is StagePlayState, Sector1's background is gone and Sector2's is present. In the mine check, the slot-two ability's routine now starts a step later, so the test has to wait one frame after `console SetActiveSlot2` before searching for Mine objects.

I am adjusting the assertions rather than restoring per-call yields. The point is that "starts next step" is a property of Routine, so the tests should reflect that contract. The shifted timing also shows some assumptions that were only true by luck.

The first is the magnet test. It reads the cannon's FireRateBoost as a baseline, but a fire-rate pickup caught earlier may still be boosting, and boosts do not stack. So the baseline should be the boost divided by the player's BoostController.FireRateMultiplier.

The second is the twin ship test. It assumes the twin leaves after exactly SecondsAfterDestroy, within ±0.2. Hyperspace freezes that countdown, though, and a twin still present leaves as hyperspace ends. I will count the time spent in HyperspacePlayState while polling every 0.1 seconds. The "stayed" guard should compare twinTime minus that time against seconds + 1. If any hyperspace time was seen, the useful check is that the state is no longer hyperspace once the twin is gone. Otherwise the original range check still applies. After the loop I wait one frame before asserting a single player ship and the one leaving TwinShipVisual, because the departure visual probably comes from a routine that now starts a step later.

Other tests move too. The routine tests need Run(1.125f) for the splash scene switch and a 0.25 step for the visual's close callback. The link test should first assert that nothing is linked yet, then link after one 0.125 tick. The wave test needs an extra engine tick, because the wave's routine and then the spawner's each begin on a later step. The Routine doc comments and the EnemySpawner summary should describe next-step start. The tests should pin the new event order, that a routine body has not run immediately after Start, and the twin's departure both with and without hyperspace in between.